The buttons on the sign-in prompt (postpone, signed in, sign in) and on the restart-Outlook prompt (OK, cancel) do nothing when clicked. They should each run their action. Choosing OK on the restart prompt should actually close Outlook, so users are not simply asked again later.

In `SignInViewModel`, `PostponeCommand`, `SignedInCommand` and `SignInCommand` are get-only auto-properties that nothing assigns, so they stay null. Buttons bound to them have no command and do nothing. `RestartOutlookViewModel` has the same gap with `CancelCommand` and `OkCommand`. I'll add a constructor that creates a `RoutedCommand` for each property and adds a `CommandBinding` from that command to its existing handler (`Postpone`, `SignedIn`, `SignIn`). The bindings go into `CommandBindings`, which probably lives on the `ViewModel` base. I still need to check that the windows really copy those bindings into their own, or the routed commands will never reach a handler. I use routed commands here, not a delegate command type, so the handlers stay in the view model and the window only forwards bindings. A binding with no CanExecute handler should leave the buttons enabled.

The restart loop currently ignores what `ShowOutlookRestartWindow` returns. It re-prompts every `ProcessRestartPromptInterval` while the same Outlook process runs. Once OK works, a true result should call `_outlook.CloseOutlook()`, and Cancel keeps the re-prompt. Tests should check that each command is non-null and that executing it through the window's bindings calls the right handler. They should also check that OK leads to `CloseOutlook` and Cancel does not.